In CarDamage, the local that holds the localized "Vehicles Destroyed" label is named obj1Text, which says nothing about what it holds. The name should describe its content so the notification code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

When an enemy vehicle is destroyed, CarDamage fetches the localized "Vehicles Destroyed" string through GameState.GetInstance.GetLocalizedString, using I2.Loc.LocalizationManager.CurrentLanguage. It stores the result in obj1Text. It then passes that text to ObjectivesManager.Instance.ShowNotificiationAlert, followed by CarSpawnerManager.Instance.destroyedCars, a slash and totalCars, with a delay of 0f. The name obj1Text looks like leftover numbering from an objectives list and forces the reader to check the lookup key to learn what it is. I am renaming it to vehiclesDestroyedText. It is a local with a single use on the next line, so nothing outside this block depends on it.

I am deliberately leaving the misspelled ShowNotificiationAlert alone. Renaming a public method would touch other callers, and that belongs in a separate change. The lookup key, the concatenation and the 0f delay all stay the same, so the alert text should be byte-identical. No test is needed beyond confirming that the project compiles and the notification still reads "Vehicles Destroyed: x/y".